The rotation (giro) code for classic controllers repeats the same raw values in many places: the receiver's rotation register address, the self-test register address, the 100-byte rotation block length, the backup format tag, the "↻ horário" direction label, and the long "needs the .rcfgx configuration file" warning. These copies can drift apart, for example a backup written with one tag and checked against another, or a warning whose two forms differ. Each value should be defined once and reused. The register addresses, the format tag and all user-facing text must stay exactly as they are today.

In the rotation code of ProcessadorClassico, the literal 0x0200009Bu shows up wherever the rotation register is involved. The per-port sweep reads it one byte per receiver. ConferirGiro reads it back after a write. The reset-to-zero path reads the 100-byte block starting there. The rcfg-warning helper uses it to decide whether a failed step was a rotation step. Restore uses it to mark which backup items are rotation writes and which of them to read back. The string "dorvefen-backup-giro-classica" appears three times: when a backup is written, when one is validated on restore, and when a converted screen backup is built. If any one of these copies ever differs, restore rejects files the program wrote itself. The same risk applies to the address: one wrong digit makes rotation steps lose their apply marker and drop out of the read-back.

I want to move each of these values into GiroClassico, which already owns Angulo, Rotulo, Pedido and Aplicar, so rotation knowledge stays in one place. The processor will use GiroClassico.RegRotacao, SelfTestMode, TamBlocoRotacao, FormatoBackup, Sentido and TextoPrecisaRcfg. I could use one general register table instead, and the sibling processor code is getting a Reg holder for brightness, test pattern, black and freeze. That table is about screen-wide writes, though. Rotation addresses, its block length and its backup tag belong together with the angle decoding, so I am keeping them on GiroClassico.

The values must not change. RegRotacao has to be a uint. It is compared with p.Endereco and with Convert.ToUInt32 results, and it is passed where 0x0200009Bu went before. TamBlocoRotacao must stay 100, because that block is read whole and rewritten with angle 0 while its other bytes keep the values just read. FormatoBackup must equal the old text character for character, or existing backup files stop restoring. Sentido must keep returning "↻ horário" to the UI. TextoPrecisaRcfg must match the current warning exactly. Both aviso and texto will build from it, and that also makes sure the two can no longer differ. SelfTestMode holds 0x02000101, which is the same address the test-pattern writer uses. Whether those two names should point at one shared definition still needs a look.

While I am in this code I will also clear two small oddities. In ConferirGiro the raw byte sits in a variable called art, but the result already labels it bruto, as the sweep does. Renaming the variable lets the anonymous object use the shorthand bruto, with the same property name. In the reset path a temporary variable blocoRtr is read and then copied into bloco. Reading directly into bloco behaves the same. The mismatch message keeps its three cases: "nada" when the read failed, hex when the byte does not decode to an angle, and the angle label otherwise.

Other rotation users should get the same treatment. The screen-backup restore builds rotation steps at that address, and the receiver probe reads one byte from it. I will check that every remaining copy of the rotation address goes through GiroClassico, so nothing is left as a stray literal.

Tests should pin the values themselves: RegRotacao equals 0x0200009B, TamBlocoRotacao equals 100, FormatoBackup equals the old tag, and the warning and direction texts are unchanged. A round-trip test should write a rotation backup and restore it without the "not a backup" error. A second test should restore a file written by the previous build, using the old literal tag. Finally, a rotation step at the rotation address should still yield exactly one precisaRcfg entry, and a step at any other address should yield none.